Resetting a single property on an instanced material does not bring back the original's value: once that property has been animated or updated, a reset leaves the animated value in place, while a full material reset works. Separately, the distortion image effect builds a new offscreen buffer camera every time it is re-enabled instead of keeping the one it has. Both need fixing, and tests should guard against them returning.

Today ResetPropertyInternal copies the original material's value straight into instancedMaterial for colors, floats, matrices, textures and vectors. The caller then runs ApplyProperty(data), which writes the data's own stored value. After an animation or UpdateValue that stored value is the new one, so the reset is overwritten at once. Only keywords behave correctly, because for them the data's bool is what gets reset. I will make every type work the keyword way: set the typed property data's value from the original and let the following apply write it. Writing the instance directly and skipping the apply would also look right at first, but the data would keep the stale value and could write it again later. In the distortion effect, OnEnable assigns a fresh OffscreenBufferCamera.Create result every time. I will keep an existing buffer with a null-coalescing assignment, as replacementDef already is, and fix the comment that says otherwise.

The material test should start an animation, run 0.3 s, call UpdateValue(9), run another second and expect 9. That pins down that the update wins over the running animation. Resetting _Color and _FloatProperty must then give red and 0.25 on the instance. The effect test should check with Assert.Same that the buffer from before the disable is the one used after re-enable. I also make the block-override test build its child inactive; I need to check that its assertions still hold.